In the size grid's overlay editor, typed sizes are often lost. Pressing Return closes the editor box, but under Mono the text is not committed until some other control takes the focus, so the size never reaches the cell or the database. Separately, text typed through the editor into a row that has no saved size is only saved in some cases, because that path depends on which cell is selected rather than on the cell being edited. Return should commit the edit at once. Any row without a size should be saved as 手动添加的规格 of the selected material. The blank entry row should stay at the bottom.

Today the Return branch of the rich text box's key handler only removes the box from panel6 and returns. Committing the text, which means writing it into the cell named by the box's Tag and renaming or saving the specification, happens in RemoveRichTextBox. That method is presumably wired to the box's focus loss. On Mono the focus loss is raised only once another control takes the focus, so pressing Return leaves the edit uncommitted. The fix is for Return to call RemoveRichTextBox directly. Whether that method guards against a second call when a later focus event arrives for a box already gone from panel6 still needs a look.

The other problem is in RemoveRichTextBox's branch for a cell whose Tag holds no SpecificationsModel. It fakes a dgv_Specific_CellEndEdit call. That handler saves only when selectedSpecifications is null and reads its text from dgv_Specific.SelectedCells[0], not from the cell in the event args. So a stale selectedSpecifications, or a selection that differs from the editor's target cell, silently skips the save. The handler also adds a grid row afterward for every finished edit off the last row. Rather than keep routing through the event handler, I will pull the save into a helper that takes the DataGridViewCell explicitly. The helper creates the model with a fresh guid, the trimmed cell value, and selectedTexture.ID, sets it as both cell.Tag and selectedSpecifications, and saves it through BllInstance.Specificationsbll. CellEndEdit keeps its own conditions and just calls the helper with SelectedCells[0]. RemoveRichTextBox calls it with the exact cell it resolved from the Tag index.

Because RemoveRichTextBox no longer goes through CellEndEdit, it has to handle the entry row itself. It should append a new row only when the edited row, index[0], is the last row, so that editing a middle row without a size does not grow the grid. Some edge cases need checking. The helper does not test for empty text, and CellEndEdit did, so I need to confirm RemoveRichTextBox bails out on blank text before reaching this branch. Otherwise a whitespace-only entry would be saved as an empty size. The helper reads cell.Value, so the method must have written the trimmed text into the cell before this branch. A null selectedTexture would also throw in either path. I am not changing that here.

A test should pin down several things. Pressing Return in the overlay commits immediately, with no focus change. Text in the blank last row saves one specification with the trimmed name and the selected material's ID, tags the cell, and adds exactly one row. Text in an earlier untagged row saves without adding a row. A tagged cell is renamed rather than duplicated. The edit should be saved even when the grid's selection differs from the target cell.